Bank account validation for credit card products fails because the request goes to a malformed path: "productscreditcards" is missing the slash between "products" and "creditcards". Users can't validate a bank account on a credit card product until GetBankAccountValidation calls the proper endpoint.

GetBankAccountValidation reads its route from the APIEndpoint attribute by calling GetAPIEndpointForMethod with the method name and then substituting productId. The template is "/my/productscreditcards/{productId}/bank_account_validation". "products" and "creditcards" are run together, so every call lands on a path the server probably doesn't recognise. The fix is to insert the missing slash so the path reads /my/products/creditcards/. I'll leave the other attribute arguments as they are: the ExternalLanmerix | UAT identifier, the four true flags, 0 and false. The method body needs no changes, because the route comes entirely from the attribute.

Other credit-card endpoints in this client probably follow the same /my/products/creditcards/ pattern, and I'd check a couple of them to confirm. A test should resolve the endpoint for GetBankAccountValidation with a sample productId and assert that the URL contains /my/products/creditcards/{id}/bank_account_validation. That pins the literal so the typo can't come back.